Launching a web view means spelling out every argument each time. That includes the three button flags in `webView.Launch` and the z-index in `LaunchMiniWebView`, even though most callers want all buttons enabled and the usual depth. Callers should be able to leave these out and get those typical values.

Right now `webView.Launch` takes the scene name, title, URL, and three required booleans for the close, reload and back buttons. `LaunchMiniWebView` requires a float `i_zIndex`. The mini variant already passes true, false, false to `Launch` itself, so its callers never touch the button flags, but every call still has to repeat a z value. The simplest fix is optional parameters: the three button flags default to true, and `i_zIndex` defaults to -10f. Extra overloads would do the same job but add more signatures to keep in step. Other APIs in the project are getting trailing defaults in the same way, so this matches them.

The defaults are trailing, so existing callers that pass every argument keep compiling and behave exactly as before. A test should check that `Launch(scene, title, url)` enables all three buttons. It should also check that `LaunchMiniWebView(title, url)` behaves as if -10f were passed, and that explicit arguments still override the defaults.